Running a broker through the installer service should load the installation's global properties and run its steps. Today that path depends on the global property store, whose failure logging in the XML export and import does not match the levels and call form the installer log accepts. When an export or import fails, the installer log should record it as an error, so a broker that refuses to start can point there.

The store's ExportGlobalToXml catches NullReferenceException and ApplicationException, logs them at GlobalLog.LogLevel.Fail, and returns null instead of a partial element. It calls Log with only the object, level and message. SetValueByXml also logs at Fail, but it already passes an explicit (XElement)null and then returns normally. Probably the logging facility's levels are Error and Warning, and Fail and WARN no longer match them; the request class's WARN call needs the same fix. I move all four catches to LogLevel.Error. I also give the export calls the same typed null element that SetValueByXml uses, so every call resolves to the element-taking overload and a bare null cannot be read as a different parameter type. The alternative would be to keep an old level name as an alias, but that leaves two spellings for one level.

The behaviour stays the same: the export still returns null, and the import still keeps the properties it assigned before the failure. That matters because ExecuteBroker will check GlobalElement for null and report the failure with a pointer to the installer log, so the log entry has to be written at error level. A broker test should pin down that a readable global file exports and the steps run. It should also check that a missing broker file is reported as an error naming that file.